On Mono, the data-entry forms let bad input through in ways they do not on .NET, and the regression tests do not catch it. If a user empties a date cell, Mono reads it as 01/01/0001 instead of blank, so the "cannot be left blank" checks never fire. If the user presses Save while a row is still being edited, the row is not validated, so an incomplete row can be saved. Edits in the User Defined Fields tab are also not committed before saving, so they are missing from the trace. The tests need to cover all of these behaviours.

The tests drive forms through FormDriver. The `Edit` helper sets `CurrentCell`, calls `BeginEdit` and types a value. Afterwards the tests call `Save` or `Click` and check the database. The grid is never focused, though. The fixes in the controls depend on focus moving away from the grid. `CMDataGridView.OnValidating` ends the edit, runs `OnRowValidating` and commits the current edit. `CMButton.PerformClick` now selects the button first, and if validation refuses, the focus stays put and the click does not happen. None of that runs unless the grid actually holds the focus when Save is pressed. So `Edit` has to call `grid.Focus()` before it sets the current cell. The other test file needs the same change. There, `LeaveRow` gives way to a real click on btnSave, which is now what triggers the row check.

The message a refusal leaves is the clearest thing to assert. The help text lives on the `CMDataGridViewDescriptive` that wraps the grid. From the grid that wrapper is `grid.Parent.Parent`, so I add a small `Help` helper that reads `HelpText` on the UI thread. This relies on the wrapper nesting being the same for every grid the tests read it from, which holds for the two grids used here. For expected texts I build the string from `ResourceAccessor.GetString("CanNotLeftBlank")` with `<P1>` replaced. That way the tests follow the resource and not a copied literal, and the file needs the Resources namespace imported.

For the breakdown indent grid, emptying StartDateTime has to fail and show the blank message. That shows the emptied text now parses as DBNull through the new text cell and not as a default date. Next I set RecoveryStatusCaption to InProcess, which probably is what makes the start time required at save. I clear HelpText by hand, and then check that `Save` returns 0 and that the blank message is back. Clearing it first matters. Otherwise the assertion could pass on the message left over from the earlier edit, not one raised by the save. Afterwards I set the status back to None, so the later date-range edits run from the state they expected before.

In the equipment care section, ticking Selection and saving straight away, before ActionTaken and the dates are filled, must also give 0. The help must then name "While ParameterMode is 'A' then Reading". That checks the row-level validation that now runs when Save takes the focus. Before this, the save went ahead with the half-filled row still pending.

The user-defined fields grid was a plain `DataGridView`, so nothing committed its pending edit before the save read the data. It now becomes a `CMDataGridView`, and the focus-leave commit applies to it too. In the save test I switch to `tabpgUserDefinedFields`, edit row 0's Value to "Night call-out", and save. The expected return of 3 stays the same, which suggests the field value travels with the existing master save and does not add a row to that count. The trace for UniqueId 753 must still contain InProcess and must now also contain `<Value>Night call-out</Value>`. That proves the value was committed and written through.

Edge cases I keep in mind: `CMDataGridViewTextBoxCell` returns DBNull only when the text is empty and the value type is not string, so string cells still keep an empty string. The new `OnValidating` only acts when `CurrentCell` is set. The direct `HelpText` reset depends on that property being settable. The remaining StartDateTime edits after the reset should behave as before, since the row is back to status None.